The protected backing fields behind the cache-interval and display-XSLT properties have the meaningless names `ah` and `af`. They are shared by many controls that derive from the common base classes, so every reader has to guess what they hold. Give them descriptive names, with no change in behaviour.

The base `EkWebControl` declares the protected double `ah`, which backs the CacheInterval-style properties. A shared base for XSLT-rendering controls declares the protected string `af`, initialised to an empty string, which backs `DisplayXslt`. In MessageBoard the constructor sets `af` to "Builtin". Its property setters compare the field with the new value and, only when it differs, assign it, call SetDirty and DesignTimeFill. The names say nothing about what the fields store. That matters more because a `_CacheInterval` and a `_displayXslt` already sit beside them, so the two are easy to mix up.

I'll rename them to `_cacheIntervalValue` and `_displayXsltValue`. These avoid colliding with the existing `_CacheInterval` and `_displayXslt`. A plain rename of a protected field is the least risky option, because moving subclasses onto the base property would change override and dirty-flag behaviour. Every derived control that reads or writes these fields has to be updated in the same step, or the build breaks. That includes the MessageBoard, WebSearch and Product constructor defaults, and Product's prefixing of "product.xsl". Any further subclasses still need a look. A test should confirm that the defaults and the dirty-marking setters behave exactly as they did before.